The static field that holds the trace listener in the Valnelix.Debug logger is called `_L`. That single capital letter tells a reader nothing, and it is hard to search for. It is used in setup, in `Exit`, and in the background writer loop, so anyone reading those paths has to keep looking back to the declaration. Please give the field a descriptive name that matches the rest of the class, and leave behaviour unchanged.

The class keeps its state in private static fields: `_thread`, `_stopThread`, `_fileStream` and `_L`. Setup creates a `DbgListener`, stores it in `_L` and adds it to `Trace.Listeners`. `Exit` returns early if `_L` or `_fileStream` is null. Otherwise it removes the listener, sets the stop flag and sleeps briefly. Then, if `_L.CurrentBlockSize` is above zero, it writes the final block, and either way it closes the zip file. The writer loop checks once a second whether `_L.CurrentBlockSize` exceeds 65536 or the save time has passed, and calls `PWZip.AddBlock` with `_L.GetBlock()`. Every other field already uses the underscore-plus-word style, so `_L` is the odd one out.

I'll rename it to `_listener`. That name describes what the field holds and fits the existing naming. A type-based name like `_dbgListener` would also work, but the class only has one listener, so the shorter name is clear enough. This is a pure rename: the declaration and every reference in setup, `Exit` and `_debugThread` change together, and no condition, threshold or call order changes. The field is private, so nothing outside the class can depend on the old name. I'll still search the file for any leftover `_L` so nothing is missed.

There is no new behaviour to test. A successful build confirms the rename is complete. Any existing test should still show that traced text ends up in blocks, and that calling `Exit` a second time returns at the null check.